The admin forms for suppliers, distributors and delivery men accept posts from anyone. A visitor who is not logged in can submit them. The distributor and delivery-man forms also take any file as a profile picture. Logged-out visitors should land on the admin login page without anything being saved. A non-image profile upload should be refused with a clear message, both when adding and when editing.

Today the POST actions Add_Distributor and Add_Delivery_Man do not check Session["UserName"] before working. Whatever arrives as the profile file gets saved under a "Profile_Pic" name in AllDocs with its own extension. My plan has three parts. Each action starts with the same session check that the GET pages use, sending logged-out visitors to AdminLogin. Inside each of the four profile-upload branches, new and edit for each entity, an image check runs before the file is written. A failure returns an alert script that reloads the same page. AddDeliveryMan's JSON helper gets the session check too. AddSupplier's POST probably needs the same guard, so I still have to look at it.

The supplier test should post as an anonymous Site to all three pages. Every response must contain the login form's Password field. As admin, it should upload a file named d.txt that carries PNG bytes, once as a new distributor and once as an edit of an existing delivery man. Both must return the exact rejection text. It should then confirm that no Tbl_Distributor row exists for the throwaway email, from either the anonymous post or the rejected upload.